The localized strings in the `words` class have misleading names. `height` actually holds "maximum height", `speed` holds "maximum speed", the plain height label is called `height2`, and the clear-records entry starts with a Cyrillic letter, so it is easy to mistype. Rename them so each name says what the string means and all callers still show the same text.

In `records`, the "start" branch fills `labels_best_2` with header text. It uses `words.height` for the altitude column (index 2), `words.speed` for max speed (index 4) and `words.tTime` for time (index 0). The text is right, but the names are wrong: `height` is "最大高度" and `speed` is "最大速度", which are the maximum values. That trap is why `height2` exists for the plain "高度". Worse, `сrecords` begins with a Cyrillic character, so typing it with a Latin c fails to resolve.

I'm renaming these in `words`: maxHeight, maxSpeed, time, and clearRecords. The old `height2` becomes `height`. Each string value stays the same. Because `height` gets reused with a new meaning, every old `height` reference has to move to `maxHeight`, or the headers will quietly show "高度" instead of "最大高度". That affects this file and `move`, which assigns the same indices in `labels_name`. In `Clickbutton`, `height2` and `сrecords` have to change as well, and I'll search the project for any other uses. The project should compile, and every label should still show the same text as before.